The blast wave's collision filtering compares a collider's layer against a single stored layer index. That only ever matches one exact layer. We want the wave's player and enemy filters to work as layer masks, so each target can cover one or more layers and the wave still hits or kills the right objects.

Right now the level setup stores LayerMask.NameToLayer results in wave.playerLayer and wave.enemiesLayer, which are plain layer indices. In waveEffectControl, the trigger handler checks col.gameObject.layer for equality against them. That is rigid: a target is recognised only if its layer is exactly that one index. I want both fields to hold bit masks instead, so the handler can test membership by shifting 1 by the collider's layer and ANDing with the mask.

The setup and the check have to change together. If I leave NameToLayer values in place while the handler does mask tests, index 8 gets read as the bit for layer 3, and the wrong objects are hit. So the level code should get its masks from StagePrefabs.Mask, which probably wraps LayerMask.GetMask or shifts the index. Any other place that assigns playerLayer or enemiesLayer still needs a look so that it also passes masks. I should also confirm that Mask returns 0 for an unknown layer name, not the -1 that NameToLayer gives, since -1 would set every bit. A test should check that an enemy-layer collider takes damage when attackMacs is set, that a player-layer collider triggers Die otherwise, and that colliders on unrelated layers are ignored.